In the data editor grid, the drop-down for a group/user field such as the assignee offers only bare user names ("John Doe"). Picking one saves just the user's ID, but the server and the client's owner and assignee queries work with a group/user pair (GRP:x/USR:y). Items edited in the grid therefore come out in a form those queries do not match. The drop-down should offer each group with its member, shown as "Support / John Doe (jdoe)", and should save the pair. Cells the user opens but does not change must keep their values, and typing a user's full name must still be read as that user.

Right now the tests pin down the old behaviour. Choosing "John Doe" in the grid's editing ComboBox for CI:1's FLD:O$CIASSIGNEE saves jdoe's ObjectID alone. The owner test's comment also says the Owner list offers full names. So the grid's list for a group/user column is probably built from users only, and the value it stores is a user ID. That does not match how the server holds owners (DefaultOwner already gives "GRP:x/USR:y" for a workflow group member). The query side is being changed to offer group/user choices for the owner, so a grid that writes bare users leaves items no owner or assignee query can find.

The fix belongs in the grid's choice list, and it should offer group/user entries named as the cache names them: group, a slash, then the user's display name with the userid. I considered another route, the one the update form's FieldControl_GroupUser used: put only the pair the field already holds into an otherwise plain user list. That is being taken out of that control, and it would never let someone pick a new group/user pair, so I won't copy it. In the grid, the stored value for a picked entry should be the group's ObjectID, "/", and the user's ObjectID.

Edge cases matter. A cell that is activated, put into edit mode and left alone must not be rewritten. CI:2's empty assignee has to stay "", and its owner, held as plain jdoe, has to stay jdoe rather than turning into a pair. Typing a full name such as gzSession.User.FullName into the owner cell should still resolve to that user's ObjectID, so free-text input keeps working next to the new pair entries. I need to check that the lookup from display text to value handles both forms.

The test should pick "Support / John Doe (jdoe)" for CI:1 with FindStringExact, then pass through CI:2's cells without picking anything. After cmdUpdate it should assert that CI:1's assignee equals the single cached Group's ObjectID, "/", and jdoe's ID, while CI:2's assignee stays empty and its owner stays jdoe. That relies on the test data having exactly one group with jdoe as a member, which I should confirm. I'll also update the owner test's comment to say a full name entered is read as that user.